Zooming on the Transients tab leaks into the other trend tabs. After an X zoom in or out on a transient waveform, switching to a tab such as Frequency shows the transient's narrow time range instead of that tab's own range. Adaptive also does nothing useful on the Transients tab, the event waveform view or the Signaling tab, so a zoomed transient cannot be reset to its full wave. A transient's zoom should stay with the transient, and Adaptive should restore the full view on these tabs as it does elsewhere.

Today XZoomIn and XZoomOut call ZoomByFactor around pCenter and then copy the chart's new X minimum and maximum into xMin and xMax, so the next redraw of a trend tab keeps that range. The only tab exempted is superTabItem_Event. The comment above the check even says "Trend", which does not match what it tests. The Transients tab shares those fields but draws a waveform on a different time base. A zoom there overwrites the stored trend range, and the next trend tab, Frequency for example, redraws with the transient's window. I am extending the exemption so the store is also skipped when superTabItem_Trans is selected, and I am fixing the comment to name the Events and Transients tabs.

The other half is the tab dispatch that redraws the current view, probably the Adaptive handler. It has branches for the trend tabs up to superTabItem_HarmPower and nothing after that. I am adding three branches. One calls EventWaveChoose(nIndexEventWave) when the Events tab shows its waveform sub-tab in superTabControl2. One calls TransientChoose(nIndexWave) on the Transients tab. One calls SignalChoose() on the Signaling tab. Redrawing through the existing choose routines rebuilds the full waveform from the current index, which is simpler than saving and restoring a separate transient range. The event trend sub-tab keeps its old behaviour.

A test should open the Transients tab, note the X width, zoom in, run Adaptive, and check that the width comes back. It should then zoom in again, switch to Frequency, and check that the stored min and max there are unchanged.